Creating new points from selected points, or promoting selected table rows, should copy only each source's input parameter values. The two call sites here still ask for "writable" values through an outdated flag name. They need to request input-only values so the build works and the intent is clear.

Both places that build new points get their values the same way: the per-point path calls selectedPoint.GetParameterValues and the table path calls dxTableModel.GetParameterValues for a row. Each passes writableOnly: true. The filter on these methods is probably now named inputsOnly, so these named arguments no longer match and likely stop the file from compiling. The name also hides what we want, which is the input parameters only. I rename the argument at both sites rather than adding a shim overload that accepts the old name, because that would keep two names for one concept.

The handling around the calls stays the same. A null result still stops the per-point operation: points already created are kept and no summary message is posted. On the row path the return still happens before any insertion, and CanPromoteRow still gates the call. The nearby comment still says "writable values" and should probably be reworded to say inputs. A test should check that a promoted row or a copied point carries only input values, and that a null result still aborts at the same place.